When I toggle "Open figures in external viewer" in Preferences and save, the choice is not written to disk right away, unlike the other preference checkboxes. If Obvalor does not close normally, the choice is lost. It should persist immediately, just like the other options.

The preferences test flips all seven checkboxes, clicks btnSave, reloads Settings.Default, and checks that every flag was inverted. Right now it makes an exception for index 5, the external viewer box. As the current comment says, that box has no handler of its own. Its binding only sets ShouldDisplayFiguresUsingExternalViewer in memory, and the value reaches disk only when the main window saves settings on closing. So the test checks it before Reload, not after. The other boxes, such as cbPromptBeforeClosing, assign their setting and call Save in a CheckedChanged handler.

I will give cbOpenFigsExternalViewer a CheckedChanged handler built the same way: assign the setting, then call Save. I won't rely on the close-time save, because that only works when the main window closes normally. Once the handler exists, the test drops its pre-Reload assert and the i != 5 skip. It then checks all seven flags uniformly after Reload, which pins down that this box now persists the value on its own.